Some local variables in the print helpers of the Common namespace have misleading or vague names. In print_盘点单, the report title passed to Frm_PrintBase is held in a variable called className. In the receipt/payment print routine, the SQL condition passed to setBillCondition is just called str. In print_采购清单打印, a decimal total is named with a str_ prefix. These names make the code harder to read. The local names should say what each value is, in the same typed-prefix style used elsewhere (str_, deci_), with no change to printed output or behaviour.

The print helpers each build a Frm_PrintBase and feed it some values. In print_盘点单 the first argument to the constructor is the report name "(盘点清单)", but the local holding it is called className. Nothing about it is a class. Anyone reading the later call, new Frm_PrintBase(className, tableName, ...), could easily think a type name is being passed instead of a report title.

The receipt/payment routine picks tableName from oRec.往来单位类型Id. It then builds a WHERE fragment in a variable named str. It starts from compid and UnitId and keeps adding pieces: "status <= 1", the in_1_out_2=2 filter for the 坐支/公司 views, the sign test on 余额调整数量, and a final "status < 2". The result goes to formA.setBillCondition. A bare str gives no hint that this is the bill condition. In print_采购清单打印, the value returned by db_Piao_In_SearchcurmcSum is a decimal, yet it is named str_总额. That name contradicts its type and its use with ToString("n").

The file already uses a prefix-plus-Chinese naming style: str_多票ID, plus the Is_显示工具条 property. So I'll follow that pattern instead of inventing a new one. The report title becomes str_报表名, the condition becomes str_条件, and the decimal total becomes deci_总额. I could have gone with English camelCase names. That would clash with the neighbouring identifiers, so consistency wins.

This is a rename only, and each variable is local to its method. The work is to update every reference inside each method and nothing else. For the condition string that means every += branch: both customer branches, both supplier branches, both sides of the 调整余额 check, the trailing status clause, and the setBillCondition call. If I miss any of them, the build fails rather than the behaviour silently changing. That gives a useful check, because a leftover reference to str would not compile once the old declaration is gone.

Some things must stay exactly as they are. The literal text of every condition fragment must not change, including the odd spacing in " and  status < 2" and " and 余额调整数量 <0". The "合同总额" field must still be formatted with "n". The "(盘点清单)" string must still reach the form unchanged. No public signatures are touched, so callers in other files need nothing.

There is little to test beyond confirming identical behaviour. A regression check should capture the condition string passed to setBillCondition for a customer and a supplier record, with positive and negative 调整余额. It should assert the string matches what the old code produced. It should also confirm that the inventory report still opens with the "(盘点清单)" title and that the purchase list shows the same formatted total.